The XP template loader no longer builds. The language values it switches on and the logging namespace it imports do not match what the rest of the project now provides. It should compile against them again and pick the right template for each language. Japanese systems, which have no template of their own, should get the English one.

The loader switches on Environment.UniqueInstance.OsLanguage and loads TemplateXp_CN.xml, TemplateXp_TW.xml or TemplateXp_EN.xml from path. It matches cases named LANG_CN, LANG_TW, LANG_EN and LANG_OTHER, and it imports a bare Logging namespace. The OSLANGUAGE enum in Dravario.Win32 now has CHS, CHT, JP, USENG and OTHER, and the logger lives in DravaRio.Logging, so both references are stale. I'll rename the cases one for one and fix the using. I won't add a Japanese template. JP shares the fallback arm with OTHER, which the existing comment already describes as the English fallback.

Environment.OsLanguage maps every culture to some member. It sends zh-SG to CHS and zh-HK and zh-MO to CHT. Any language it does not know becomes OTHER, so the "nothing is loaded" path for unknown values probably can't be reached now. I'll leave that comment and its behaviour alone. Other files that switch on the old enum names probably need the same rename, which still needs a look. A test should check that each enum member loads the expected file, especially that JP and OTHER load TemplateXp_EN.xml.